In build mode, picking a decoration such as the wooden chair from the build inventory and clicking a tile does not reliably place it there. It should place the item at the pointed tile and take one from the player's build inventory, with a test covering the flow.

The flow starts when the player opens the inventory from the build mode buttons, which brings up a DecorationSelection panel of HotbarSlot entries. Pressing a slot should make that item the one to build. After that, a click in build mode should drop the item on the tile under the pointer. The other files in this change are where that hand-off gets fixed, probably the slot's pointer-down handler and how build mode reads the chosen item. I should check there whether the slot's OnPointerDown tolerates a null event, since the test calls it directly with null. I should also check whether placement picks the pointed tile or some stale position.

The test should drive it like a player would: click InventoryButton, wait for the panel, press the first slot, point at 5.5, 5.5, and send the mouse click. It needs to pin down two outcomes. A WoodenChair_World(Clone) host must exist in Map.MapObjectHosts. The inventory count for the chair's item id must end at 1, which probably means the profile starts with two chairs and placing one removes exactly one.